When a game's show-interstitial delegate for the in-house ad calls the supplied close callback synchronously, the ad stays marked open and the opened event fires after the closed event. Closing immediately should leave the interstitial cleanly closed, with events in the right order.

Right now ShowFullscreenInternal calls Settings.InHouseSettings.InvokeShowInterstitialAd with CloseFullscreen as the onClose callback. Only after that call returns does it raise Settings.InvokeInterstitialOpened and set FullscreenOpen to true. If the game's delegate calls onClose inside that call, CloseFullscreen runs first and probably clears the flag and raises the closed event. Then the open call runs and sets FullscreenOpen back to true. IsFullscreenOpen then reports an ad that is no longer on screen, and listeners get closed before opened.

The fix is to raise the opened event and set the flag before invoking the delegate. It still happens unconditionally, because the in-house path shows without checking readiness. I am not adding a guard inside CloseFullscreen for an unopened state, because that would only hide the ordering problem. The PubNative interstitial has the same ordering, so I am reordering it the same way. A test should use a delegate that calls onClose right away and check that IsFullscreenOpen is false afterward and that opened is raised before closed.